The game UI tests leave several player-facing behaviours unchecked, so they could regress silently. Nobody verifies that the "rotate your device" prompt appears when orientation is locked to landscape and the device turns to portrait, or that it clears when the device turns back. Face-up and face-down readings are not covered. The sound-effects toggle is not checked for saving its state, and a saved SFX-off setting is not checked at stage start. The game-over screen's visible elements and music level are also untested. Coverage for all of these is wanted.

Today the orientation test locks the layout, runs in landscape and then unlocks, checking only that the game stays in Action mode. It never drives the opposite case, where the lock is on and the player turns to portrait. In that case the game should not switch modes. It should show the rotate prompt, and GameUI.instance.rotateDeviceAction is the object to check. I want the test to re-lock, run half a second in PORTRAIT, and assert that the mode is still Action and the prompt is active. It should then run in LANDSCAPE and assert the prompt is gone, because a prompt that never clears would be as bad as one that never shows.

The device-orientation test only feeds real orientations. Phones lying on a table report FaceUp or FaceDown, and those readings must not flip the game between modes. I plan to set Input.deviceOrientation to FaceUp after LandscapeLeft. The test then asserts that DeviceOrientationManager.deviceOrientation still reports LandscapeLeft and that the mode is unchanged. Next comes FaceDown. The expected result there is Portrait. The reason is probably that the reading just before it was face-up and so not usable, which leaves portrait as the fallback. I'll state that intent in a comment so that the Portrait expectation does not look arbitrary. After that the existing portrait run continues as before.

For the pause menu, the music test already checks the button colour and the mixer group after toggling music back on. It does not check that the choice is persisted, so I'll assert that the "Game_Music_Off" pref reads 0. The SFX button has no coverage at all. Tapping "GameUI/PauseMenu/SfxButton" should store 1 in "Game_Sfx_Off" and grey the Backing sprite to the same 0.3 grey the music button uses when off. I check the pref rather than the audio group here. That is the persisted contract, and I would rather not assume a particular SFX group constant on GFAudioManager without checking it.

The stage-start test currently covers only music. I'll set "Game_Sfx_Off" as well before loading Stage.ID_01_01 and assert that the SfxButton Icon is greyed. Since the test now covers both settings, its name should say "sound settings" rather than "music setting". That keeps the test list honest.

The game-over test calls ShowGameOverItems(true) and checks only GameController.instance.gameOver before its key press. The visible result matters more to players. The "GameUI/GameOver" object should be active and the in-game ScoreCounter hidden. The music group volume should drop to 0.4, which is the value I expect from the game-over ducking. If that number turns out different in the audio setup, the assertion has to follow the real value rather than drive a change.

These are all assertions over existing behaviour, so nothing else in this file needs restructuring. Sibling test files for the board, enemies, setup and stage data are being extended alongside, in the same spirit. One risk is order dependence. Both the orientation additions and the pause-menu additions rely on state left by earlier steps in the same test, such as the lock flag and prior taps. Each added block should therefore set what it needs explicitly, as the lock re-enable does.